The gift card options button in the POS sales screens only opens the prepaid sales prompt, and nothing it collects ever becomes a sale. Selling a gift card should put a line in the cart. That line should use the company's default gift card product, carry the description, amount and card response the cashier entered, and never be merged with another gift card line when the same product is scanned again. For this to work, the view models that load products for the cart and the product search need to expose whether a product is a gift card.

At present viewInvStoreQtyProductDetail exposes flags such as IsAgeRestricted, IsArPayment, IsNonInventory and IsUOM, but has nothing that marks a gift card product. The sales screens add to the quantity of an existing cart line when the product id matches and the line is not a return, UOM, serial-enforced or variable-price item. Every gift card sale uses the same default product id, so a second card would just bump the first line's quantity and lose its own amount and card response. The cart code needs a gift card flag to skip that merge, and the flag has to come from the product data.

I'm adding IsGiftCard to this view entity the same way the other boolean columns are built: a static EntityColumn of type bool and a property that goes through GetColumnValue and SetColumnValue, placed in alphabetical order next to IsArPayment. Product and viewCompanyProductSearch get the same column, so the flag is available whichever path loads the item. The database views probably need an IsGiftCard column too, or the mapping will fail. That still needs a look, and so does whether the cart item view model sets its IsGiftCard from this entity.

On the UI side, the prepaid prompt takes a callback. The callback confirms the default gift card product, adds it to the cart, and then sets the new line's description, EpsCardResponse and price before recalculating totals. A gift card line with no flash data should keep its custom description. Tests should check that IsGiftCard reads back correctly from the view, that two gift card sales in a row produce two separate lines, and that scanning an ordinary product still merges its quantity as before.